Several names in the template persistence code are vague or misleading. In Deserialize, the locals are called item and ser. The Serialize parameter is named targetDirectory, but callers such as Save pass a full file path. Rename them so the names match what they hold. This stops readers and callers from guessing the contract wrong. Behaviour must stay exactly as it is.

Deserialize reads the XML into a local called item through a serializer called ser. It calls LoadControls, because the serializer goes through the parameterless constructor, and then returns the template. Serialize takes targetDirectory and wraps it in a FileInfo. A path with an extension is treated as a file path, and only its folder is kept. Any other value is passed through Path.Combine with an empty string. The file name always comes from doughTemplate.XmlFileName. So the parameter accepts either a directory or a file path, and targetDirectory misrepresents the common case where Save passes XmlFullFilename. targetPath covers both. I am choosing a rename over splitting the method or changing the branching, because that keeps the extension check and every call site as they are. I also drop a redundant pair of parentheses around the cast and rename item to template and ser to serializer.

This is a pure rename. The InvalidOperationException handling, the null return, and the order of LoadControls stay the same. Callers probably pass the argument positionally. Any call that uses named arguments still needs checking, because targetDirectory: would stop compiling. A test should confirm two things. First, serializing to a file path and to a directory writes the same filename. Second, round-tripping a template still produces its XmlIgnore controls.